When a received invoice is saved with logging enabled, the only audit record is the serialized invoice row itself. Its lines, the receipts or cash movements tied to it, its supplier and its attached file are not recorded. That makes the log history for purchases much thinner than for issued invoices, which already keep their lines, and for cash movements, which already keep their file. It also means the log viewer cannot rebuild a received invoice as it was.

When a received invoice is saved with logging on, its lines, receipts, supplier and file should be recorded alongside it, related to the invoice's own log entry.

GuardarCambios walks the changed entries. For each saved row of the table named by Aplicacion, it writes a logs row whose Log is the serialized copy of the entity, and it keeps the returned idLog. It then adds related logs only in two cases. A facturas gets its detallesfacturas list under "DETALLESFACTURAS". A movimientoscaja with a loaded idFicheroNavigation gets that file under "FICHEROS". A facturasrecibidas matches neither check, so only its own row is logged, even though it has lines, cash movements, a supplier navigation and a file navigation. That is the gap.

I'll add a third branch to the same if/else chain, for facturasrecibidas. This keeps the pattern already used for the two existing cases: each related log passes idLog as idRelacionado, keeps the entry's State, and serializes through Copia so that only the mapped columns are written. The lines and the receipts are collections, so I log each as a List, just as invoice lines are logged. For the receipts I need an Aplicacion name that does not clash with any plain cash-movement log, so I'll use "MOVIMIENTOSCAJA_FR" and keep the table name "movimientoscaja". For the lines' and receipts' logs I use r.idFactura as the id, mirroring how invoice lines use f.idFactura. The supplier and the file are single navigations. I only log them when they are non-null, since they may not be loaded or set, and for those I use the id of the related entity (idEntidad, idFichero). I'll also update the doc comment and the inline comment to list the new related logs. Whatever rebuilds records from logs should probably learn to read the new Aplicacion values; that still needs a look.

There are a few edge cases. The collections may be empty, and then an empty list is logged, which is harmless. Copia should drop the navigations, so that serializing a line or a movement does not pull the whole graph back in; I'm assuming it behaves the same way it already does for invoice lines. Since this is an else-if, an entity that is both a facturas and a facturasrecibidas is not a concern.

A test should open a context the way ucFacturaRecibida does, with GeneraLogs on and Aplicacion set to "FACTURASRECIBIDAS". It should save a received invoice that has a new supplier, one line and one receipt movement. Then it should check three things: the invoice log deserializes with the right number, supplier id and total; the DETALLESFACTURASRECIBIDAS and MOVIMIENTOSCAJA_FR logs related by idRelacionado hold the line and the receipt with the generated idFactura or idFacturaRecibida; and the ENTIDADES log holds the supplier's RazonSocial. A small helper that looks up a related log by Aplicacion and deserializes it would keep those checks short.